The dash renderer's per-frame caches and hit-zone lists carry tuple field names that no longer say what they hold. The portal image rectangles name their last four floats as if they were pin, rotation, rounding and a flag, while callers store texture coordinates there. The radar history names are unclear. The bitmap caches call their change counter "ticks", and the webcam zones call the feed index "act". This makes every reader guess. The widget code being written now, such as the track map, also needs a plain rectangle fill and a thin line with an alpha.

DashRenderer holds several dictionaries and lists of named tuples. The names do not match the data. PortalImageRects is keyed by Widget and holds a destination rectangle plus four floats called pinned, rotPx, roundPx and flag, but those four are a source sub-rectangle, so I am naming them U0, V0, U1, V1. _radarHist maps a car index to a float, a double and a float whose names are unclear. They become M, Nt and Rate: a track position, a time stamp and a rate worked out from the two. _portalBitmaps and _webcamBitmaps pair a bitmap with a counter called ticks. It is really a version to compare against the source, so they become Bitmap and Version. The int and long types stay as they are, because each source reports its own counter width. _webcamZones goes from widget/act to Wd/Feed, and the Flo Dee zones from name to key, since the string is a lookup key and not a display name.

I am renaming the tuple elements rather than introducing small record structs. Tuple names exist only at compile time, so layout, equality and allocation stay the same. Positional deconstruction at the use sites keeps working as it is. Only code that reads the elements by name through dot access must follow. I still need to check every partial of DashRenderer and any host code that reads PortalImageRects, because that dictionary is public. A record would mean touching every construction site as well, and that brings a lot of churn for no change in behaviour.

The second part is two drawing helpers next to FillRounded. One fills an axis-aligned Rect with an opaque colour through the existing Brush cache. The other draws a line between two points with a fixed 1.5f stroke and takes an alpha as its last float, in the same order as FillRounded. I am putting a comment there because a bare trailing float is easy to misread as a width. They are expression-bodied and allocate nothing beyond what Brush already caches. The new track map and panel code can then stop repeating the _rt.FillRectangle and DrawLine boilerplate.

Since behaviour is meant to stay identical, the main check is that everything compiles against the new names. A render smoke test would help, drawing a frame with portal, webcam and radar widgets, to confirm hit rects and cached bitmaps still line up. For the helpers, a test could pin down that the line alpha reaches the brush and that the stroke width stays 1.5.